Dialogs can be asked from more than one dialog player at once, for example when following a link starts its own dialog and the character it brings in starts a speech too. Today only a second request on the same player is ignored, so two players can put up their dialogs together, and when one ends the game returns to play while the other is still on screen. A dialog asked while another shows should wait its turn and then show with its own pause setting. The game should stay in the dialog state until none is left. A dialog already showing or waiting should not be queued a second time.

Right now the only guard in Play is the instance field dialog: if this player already has a dialog, the request is dropped. Nothing ties players together. A second DialogPlayer, such as the one on reno or the master player, can call Dialog.Get, set the dialog state and draw its line while another player's dialog is still up. When either one ends, its end path marks the dialog played, adds its story key and calls GameManager.SetPlayInGameState unconditionally. That returns the game to play even though another dialog still needs input. The link scene shows this: the link's dialog and reno's first speech end up competing.

The cause is that "a dialog is showing" is per-instance state, while the game state it drives is global. So I want one static record of which player is showing and a static list of waiting requests, served first asked first. Each request remembers its player, its Dialog and its pause flag, so a later dialog keeps its own timeScale choice instead of inheriting the one before it. Play keeps the unknown-key check up front. If something is showing, it queues the request, unless that key is the showing one or already waits. Otherwise it hands off to a new Show method that holds what Play used to do after the lookup. Because Show resets startFrame and fireHeld, the Fire1 that ends one dialog probably doesn't skip straight through the next. At the end of a dialog, I pop the first waiting entry and call Show on its player. Only when nothing waits does the game go back to play. The callback for the finished dialog still fires afterwards.

I could keep ignoring requests while anything shows, but then reno's speech would simply be lost. I could also let the latest request interrupt, but that breaks dialogs midway, and the story key and SaveData entry of the interrupted one would never be recorded. Queueing is the only option that keeps every asked dialog and its bookkeeping.

There are some edge cases. Players live on level objects and can be destroyed while their request waits, so I prune entries whose player compares equal to null, both before queueing and before picking the next one. Otherwise Show would run on a dead component. There is also a behaviour change for the same player: a different key asked while it shows now waits instead of being ignored. That matches the new doc comment, so I'm updating the summary and the Play remarks to describe waiting rather than ignoring. The existing test that walks through the link with four presses has to change too. It should first see only the link's text, then see reno's line still in the dialog state after two presses, and reach play after three more.

A dedicated test should ask a paused dialog on the master player and an unpaused one on another player, then repeat both requests. It should check that only the first text shows and time is stopped. After that dialog ends, the second should show with timeScale back at 1 and the state still Dialog. After the second ends, the state should be Play, neither text should remain, and no errors should have been logged.